Several test classes capture console output in their own way. SocialTests has a private helper that redirects both standard error and standard output. ExpressionTests and FarmingTests set up a StringWriter inline and redirect only standard error. The FarmingTests version also skips try/finally, so a failing step leaves Console.Error pointing at a dead writer for every test after it. I want one shared, exception-safe way for any test to run an action and get back everything it logged and printed. The capture should always restore the console and behave the same in every test class.

Right now SocialTests owns a private static Logged(Action). It saves Console.Error and Console.Out and points both at one StringWriter. It runs the action inside try/finally, restores both writers, and returns the captured text. Many assertions in that class use it to check what the engine wrote: "FB: app request Invite friends", "OpenURL …" lines, the Tapjoy "C#: HandleViewDidClose" message, banner loading, and a block of PlayerItems gains and spending. The helper itself works. The trouble is that it is private, so other test classes have grown their own copies, and those copies are weaker.

ExpressionTests wraps Evaluate in try/finally but redirects only Console.Error. FarmingTests, in the bakery slot-purchase check, redirects Console.Error with no try/finally at all. If any Farm.Do step there throws, Console.Error is never restored, and later tests in the same process log into an orphaned StringWriter. That would quietly break output capture and diagnostics elsewhere. So the cause is duplication, and one copy drifted into being unsafe.

The natural home is the shared static Farm class that the farming and social tests already use for Start and Do. I'll move Logged there as a public static method with the same body, capturing both streams and restoring in finally. I considered keeping separate error-only and combined variants. But capturing both streams together is a superset for these checks: ExpressionTests looks for "Expression [2*(3]" with Contains, and FarmingTests uses DoesNotContain("SpentRuby"). Extra stdout text can't break a Contains check. It could in principle make a DoesNotContain fail if something printed "SpentRuby" to stdout. That seems unlikely and I'd accept it, since a spending report on either stream is what the test means to forbid. A base class for tests was another option, but Farm is already the shared entry point, so a static method there needs no new type.

One subtlety is how Logged interacts with Farm.Do, which builds its own StringWriter for command output. Nested redirection should be fine as long as each layer restores what it saved. Logged restores the exact writers it captured, so an inner Do still works, and if Do swaps Console.Out internally, the outer restore still ends in the right state. In ExpressionTests, moving Assert.Equal inside the lambda means a failing equality throws through Logged. The finally restores the console, the xunit failure propagates, and the outer Contains never runs, which is the right outcome.

Beyond the move itself, the SocialTests call sites switch to Farm.Logged and its private copy goes away. ExpressionTests drops its inline capture and no longer needs the System and System.IO usings. FarmingTests drops only the System using, because it still needs System.IO for other work, and its log variable becomes a string instead of a StringWriter. Farm needs System and System.IO available for Action, TextWriter and StringWriter, which is probably already the case given that Do uses StringWriter, though I should check that the usings are there.

The existing tests already exercise this: each one asserts on captured text, so if capture broke they would fail. What the move should pin down is that both streams are captured and that the console is restored afterward, including after an exception. The FarmingTests change is where restore-on-failure matters most. A small test could have Logged run an action that throws, then confirm Console.Error and Console.Out are the original writers again.